The code that reads active-piece info strings checks piece kinds with bare numbers such as 4 and 2. Other places that build or handle the same strings do the same. This is hard to read and easy to get wrong. Piece kinds should be referred to by a name everywhere, and parsing should behave exactly as it does today.

SetValueWithString splits the string on commas and switches on int.Parse of the first field. Case 4 calls ParseMagic and case 2 calls ParsePhysic, and each parser then hard-codes type to the same literal. On the producing side, OfflineServer appends 2 or 4 as that leading field, and DiamondAction switches on 1 through 6 for its diamond kinds. Nothing ties those literals together. I want PieceType.Magic and PieceType.Physic used here, matching the names I'm using in DiamondAction and OfflineServer.

The constants have to be const ints, not an enum. A case label on a parsed int must be a compile-time constant of a matching type. StringBuilder.Append of an enum would also write "Magic" instead of "4", which would break this parser. The values must stay the same: Blood 1, Physic 2, Angry 3, Magic 4, PhysicAmor 5, MagicAmor 6. A test should build a string the way OfflineServer does, parse it, and check that type and amount come back correctly for both kinds.